When the user leaves the app for the browser to pay, or to link a bank card or IBAN, and then follows the link back, the app does not show how it went. The user stays on whatever wizard step opened the browser. Also, when a wizard that changed the payment cards closes, the card list still shows the old cards, and a card the user just added is not selected. The app should show the right result page (completed, failed, not yet completed, try another method, already added) on top of that wizard. It should reload the cards when such a wizard closes, so the overview is correct straight away.

Today the app-level class deals with the link back only as far as handing the query values to the services, such as passing eToken and error to ISecurityGatewayRedirectService.HandlePanBindingAsync. Nothing at the app level turns the result into a page. The payment and security gateway redirect services work out the outcome, probably through a Redirect event that carries a RedirectPage value plus the transaction, transaction id and reason, or the passenger account. Nobody turns that into navigation. Separately, pages such as CardAddedPage are marked IRequirePaymentCardRefresh, but nothing reacts to that marker when their modal closes, so ITransitAccounts never reloads the cards.

The link back arrives at the Application, not at the wizard page. The page that opened the browser cannot be relied on to still be listening. So I subscribe to both services' Redirect events once, in the App constructor, and share one handler. The event may be raised off the UI thread, so the handler switches with MainThread.BeginInvokeOnMainThread. It then maps each RedirectPage to its page, and any value it does not know falls through to CardAlreadyAddedPage. The page has to land inside the wizard, so I push it on the navigation of the last page in the modal stack. If no modal is open, I fall back to the root navigation of Windows[0]. That assumes a single window, which probably holds for this app but is worth a look.

For the refresh, I use the Application's ModalPopped event rather than asking every wizard to reload on close. The popped modal can be the marked page itself or a NavigationPage that wraps it, so I check both e.Modal and its CurrentPage. The reload is started fire-and-forget. I still need to confirm that RetrievePaymentCardsAsync handles its own failures, since an exception there would otherwise go unobserved. CardAddedPage also has to mark the new card, by its Xbot, through SelectPaymentCardByXbot before it pops. Then the reload that follows can select it. While in that wizard flow I also send Banks.Other to the tap instructions for a debit card instead of the digital wallet guide.

Tests should pin down three things. Raising Redirect with each RedirectPage value pushes the matching page onto the top modal's navigation, or onto the root navigation when no modal is open. Popping a modal that is, or wraps, an IRequirePaymentCardRefresh page triggers exactly one card retrieval. Popping an unrelated modal triggers none.